The dependent screen breaks in a few situations. When a dependent has no matching row in the W7/ITIN lookup, loading the list throws instead of just showing the dependent's SSN. When any load error is reported, the error handler can throw again if the control is not hosted on a form. The "ALL" duplicate-SSN check queries the wrong column through the wrong connection, so it fails or never finds duplicates. I want dependents without W7 data to display normally, error handling that never crashes on its own, and the duplicate-SSN check to actually work.

Right now, when the dependent list loads, each row's display SSN depends on `rcdSet.Rows[0]["w7_itin_not_updated_ind"]`. If `rcdSet` comes back empty, indexing row 0 throws. That throw lands in the catch block, which shows the `draveLia` error dialog and then calls `this.ParentForm.Dispose()`. That call assumes the control sits inside a form. If it doesn't, `ParentForm` is null, so the handler throws a second exception on top of the first. The same pattern appears in the other catch block earlier in the file.

For the indicator, an empty result should mean "no W7 pending", so the real SSN shows. I fold a `Rows.Count == 0` check into the existing condition, with short-circuit evaluation so row 0 is never touched when there are no rows. The "Filing Form w7" text then only appears when a row exists and its indicator is "1". I keep the existing if/else rather than reshaping the loop, because the branch structure is already right and only the guard is missing.

For the catch blocks, I simply skip disposal when there is no parent form. The error flag is still set and the dialog still shows. The comment after the second handler says later work is skipped because the form has already been disposed. That still holds, since the skip presumably keys off `mblnIsExceptionThrown`, which is set regardless. I should confirm that in the lines that follow.

The "ALL" duplicate check selects `ar1000DC_id` through `XMLConnect.XMLQuery`. The column elsewhere is probably `ar1000DCID`, and this lookup is against form data, so it should go through `XMLFormConnect`. I need to check that `XMLFormConnect.XMLQuery` exists with the same signature and returns a `DataTable`. I also need to confirm that `ar1000DCID` is the real column name in that store.

Tests should pin down four things. A dependent with no W7 row shows its SSN. A dependent whose indicator is "1" shows "Filing Form w7". A forced exception with a null `ParentForm` shows the dialog without a second exception. Entering an SSN that already exists in ar1000DC under "ALL" triggers the duplicate error.